When the server still lists an event whose time has run out (zero or negative time remaining), the client should treat it as finished. It should not report it as active or keep its hub button, such as the prize wheel button, visible. Players should not be offered an event that is already over.

I want a test that covers an expired event coming back from the server. I can set it up in MiscJobsTests by removing any type-26 event from server.World.events. Then I add a "Prize Wheel" EventState with ID 901 and timeRemaining of -5, and bring the client to the hex world with ReachHexWorld. I haven't yet checked whether EventManager's ingest path filters on timeRemaining at all. If it doesn't, the event would likely be registered as active and the prize wheel button would probably be shown, so the event-loading code may need a look.

The test should check three things. EventManager.GetEventID for EVENT_TYPE.PRIZEWHEEL should return 0, which is the "no event" value. GetActiveEvents should not contain ID 901. HexWorldMainManager.Instance.UIref.prizewheelButton should be inactive. I use a negative value rather than exactly zero so the setup is clearly past its end. The zero boundary may deserve its own case later.